A record layout built from a function value and axis layouts has a function value that cannot be changed after construction. Only its X axis points layout can be replaced today. Callers need to swap the function value on an existing layout without rebuilding the whole object.

A2LRecordLayout has a constructor that takes an A2LFunctionValue, the X and Y axis point layouts, and the no-axis-points data types. Its doc comment says the result is read-only except for AxisPtsX. FncValues exposes only a getter over mFncValues, so a caller that holds one of these layouts and needs a different function value probably has to construct a new layout and copy the other parts across. That is clumsy and easy to get wrong.

I'll add a plain setter on FncValues that assigns mFncValues. I'll leave the rest of the properties unchanged, because the need is only for the function value, and I'll update the constructor's summary to say AxisPtsX and FncValues are writable. The setter does no validation, and null is accepted. Whether other properties are derived from or cached from mFncValues still needs a look. If any are, they could go stale after assignment. A test should build a layout with this constructor, assign a new FncValues, and check that the getter returns the new instance while the other properties keep their values.